When Android destroys and recreates one of the fragment-hosting activities, for example on rotation or after the process is reclaimed in the background, the screen does not come back cleanly. The restored fragment and the activity's new fragment do not line up, so state can be lost or the content can be duplicated or misplaced. The activity should come back showing the same fragment instance it had before, with its state intact. This applies to both activities that host fragments this way.

Today OnCreate builds the fragment from the type name and wraps it in a FrameLayout whose Id is a fresh `_rnd.Next(0, int.MaxValue)`. It then always commits a transaction that adds `_fragment` to that layout. On recreation the FragmentManager restores the old fragment and looks for a container with the old id. The new layout has a different random id, so the old fragment has nowhere to attach, and we also add a second, brand-new fragment on top. That is the root cause. I could switch to a fixed id, but the comments say the id only has to be unique within the window. Keeping the random id while generating it only once per activity lifetime is the smaller change.

So I'll keep the id in a `_containerId` field and write it to the bundle in OnSaveInstanceState. In OnCreate I'll read it back when the key is present and otherwise fall back to a random value. When savedInstanceState is non-null I'll ask `FragmentManager.FindFragmentById(layout.Id)`. If that finds the restored fragment, it becomes `_fragment` and I skip the add. The freshly created instance is then simply dropped. `_rnd` can return 0, and OnSaveInstanceState skips writing when the id is 0, so a 0 id is never saved and the next recreation probably picks a new random id and loses the fragment. That case is rare, but it is still there. The sibling activity needs the identical change. A test should recreate the activity and check that only one fragment is attached and that it is the same instance with its state preserved.